Decoding a reply with ModbusHartDataType "2" fails with an overflow whenever the ModbusUInt16Value parameter is above 32767 (40000, for example), even though the parameter holds an unsigned 16-bit register. Every value in the full unsigned 16-bit range should decode correctly.

When the type parameter's text is "2", the decoder finds ModbusUInt16Value and passes its value to Convert.ToInt16. The existing comment admits this throws OverflowException for anything outside -32768..32767, so the upper half of a 16-bit register, such as 40000, cannot be read. The parameter name says unsigned, so the signed conversion is the bug. I am switching to Convert.ToUInt16 instead of catching the overflow or reinterpreting the bits as a signed short. Either of those would still hand callers a wrong or negative number. I am also updating the summary to say UInt16, and the stale comment about the signed range goes away.

The rest of the decode paths do not change. Callers that cast the result to Int16 probably need a look. A test should decode 40000 and 65535 to UInt16 values, decode 0 correctly, and confirm that a negative value now throws.